In the garage clans scene, the clan control panel and the member profile panel are not set up on the Clans script, and neither are their labels. When the player leaves these views, the labels should hide together with their panels rather than being missing or left floating.

GarageClans currently fetches the Clans component and creates the world war panel and map through SceneTable.Create. It never creates panelClanControl or panelMemberProfile, nor the UILabel fields tied to them, so whatever expects those references probably finds nothing. The labels need to sit under their panels in the hierarchy so that deactivating a panel hides its labels too.

There are many labels, and writing an assignment for each would be long and easy to get out of step with the Clans class. Instead I pair each panel name with a label prefix, lblControlClan and lblMembers. I set the panel field by reflection. Then I walk the public fields of Clans and create every UILabel whose name starts with the prefix at "Scripts/<panel>/<field>". The type check skips non-label fields that happen to share a prefix. A test should confirm that every matching label ends up parented under its panel and hides when the panel is deactivated.